The credit booking in this business transaction decides whether the credit detail is blank through a project-specific string extension rather than the standard framework check. The class should stop depending on that helper, while keeping exactly the same fallback to the run's unique id.

Right now the credit call books under Name plus "Event" and passes CreditInfoDetail as the detail. When that value is null, empty or whitespace, it passes UniqueId.ToString() instead, and the blank test goes through an IsNullOrWhiteSpace extension called on the string. That extension is probably being dropped or moved elsewhere, so this call site has to stop using it. Otherwise the file likely stops compiling, or binds to a different overload whose null handling I have not confirmed.

The plain fix is the static string.IsNullOrWhiteSpace with CreditInfoDetail as its argument. It is built in, defined for null, and treats empty and whitespace-only strings as blank, which matches what the comment promises. I am not adding a null-coalescing form, because that would miss whitespace. Other call sites of the extension still need a look. A test should check that null, an empty string and a whitespace string each fall back to UniqueId, and that a real detail is passed through unchanged.